The main MDI window is largely inert. Mode menu items, Help and Debug items, the status-bar right-click menu, the toolpad mouse-up, and the form's closing, move and resize events do nothing. Its timers never reach their tick code. Picking a recent profile from the File menu does nothing, and Window > Close All does not close the charts. The status bar also never shows the queued, event-count, processed, unprocessed or per-second figures for panels the user has configured. Every menu item, timer and window event should do its job, and each configured status panel should show its figure.

Right now most of the form's handlers in the partial class files are plain private subs with no Handles clause: mdiMain_FormClosing, mdiMain_Move, mdiMain_Resize, the tmr*_Timer routines, the mode, tools, help and debug menu clicks, the status-bar menu items and mpicToolpadGeneric_MouseUp. Unless something calls AddHandler for them, and I should confirm nothing does, they never run. The recent-profile items mnuFileRecentProfile1 through 10 and mnuWindowCloseAll have no handler at all.

The status bar has a separate fault. InitializePanel writes an enumStatusBarType value into each panel's Tag. UpdateStatusBar then selects on that Tag using its own codes, 100 through 110, which the comment says are deliberately kept apart from the enum. So a panel tagged with a real type such as OTSB_Events never matches STATUS_CASE_BAR_COUNT, and the figure is never written. I'll make the constants that stand for a panel type equal to that type: EMPTY to OTSB_None, DOWNLOADS_REMAINING to OTSB_EventsQueued, BAR_COUNT to OTSB_Events, PROCESSED_BARS to OTSB_EventsProcessed, REMAINING_BARS to OTSB_EventsUnProcessed, BARS_PER_SEC to OTSB_EventsPerSecond, and BARS_PER_SEC_INDIVIDUAL to OTSB_EventsPerSymbolSecond. The codes with no matching panel type stay as they are, such as MARKETPLACE at 101 and SPEED_PER_CHART at 108. I prefer this to converting the Tag in UpdateStatusBar, because it keeps the select readable and has one source of truth. One thing still needs a look: no enumStatusBarType value may equal 101, 108, 109, 110 or another leftover code, or two cases would collide in the select.

For the wiring, I'll add Handles clauses rather than AddHandler calls in Initialize. That puts each binding next to its routine and follows the pattern VB forms expect. It depends on every control involved being declared WithEvents in the designer, which I need to verify. I also need to check that the designer or Initialize doesn't already hook any of these. If one does, the handler would fire twice, which matters for FormClosing and the timers. Timers bind to Tick.

The ten recent-profile items can share one click handler. The handler reads the numeric suffix from the sender's name and passes it to mnuFileSelection_Click. That relies on the names running 1 through 10, which matches NUMRECENTPROFILES. I still have to check that mnuFileSelection_Click takes a 1-based index and not a 0-based one. Close All simply calls goOTProcessCallback.CloseAllCharts().

A test should pin down several things. Choosing recent profile N opens entry N in the list. Close All leaves no chart windows open. A panel configured as each of the remapped types shows its value, and an empty panel stays blank. Each timer's routine runs once per tick, not twice. Closing, moving and resizing the window reach their handlers.